A stub read fails even though the device answers it. This happens when the reply to a request is lost, the client resends the request, and the resend goes out only on a later attempt that uses up the last retry. The resent request reaches the device and the device replies, but the stub gives up instead of reading that reply. Both plain and traceable stubs behave this way. A resend that succeeded should have its reply received and returned, because the retry budget was spent on getting the request out. For the traceable stub, the trace should still record only the original communication failure.

In the stub invocation path, when a reply does not arrive, the client resends the stored request in a_oRequestedPacket through sendDataRequest. The comments there say that failures during the resend also spend the shared retry budget held in a_iRetries. After the resend, control falls back into the retry loop. The loop probably checks or decrements a_iRetries before it waits for another reply. If the resend itself needed a second attempt, a_iRetries is already 0 when sendDataRequest returns. The loop then treats the call as exhausted, even though a valid request is in flight and its reply is on the way.

The cause is that the budget does two jobs. It counts attempts to get a reply, and it also counts send attempts made inside the resend. Reaching zero inside the resend does not mean we failed. It means the last attempt we were allowed was the one that worked. The smallest fix is to skip the exhaustion handling right after a successful resend when a_iRetries is 0, and go straight back to receiving. A continue at that point does this. I am not giving the send retries their own separate budget. That would change how many retries callers get in total, and the comments make clear the budget is meant to be shared.

The same pattern appears twice: once in the plain path near line 181 and once in the traceable path near line 847. The traceable path deliberately keeps resend failures out of exceptionsList, so the fix there must not add anything to the trace. Both places need the same guard. One thing still needs a look: whether a continue that skips whatever normally follows could wait forever or skip a decrement. If the next receive also fails, the budget is already 0, so the loop should probably end as it does today.

The test should reproduce the exact sequence without depending on the network. I will wrap a real TCP link in a link that fails on chosen call numbers. With Retries = 1, locate uses send 1 and receive 1. The read is send 2, and its reply, receive 2, is dropped with ORBCommunicationTimeoutException. The resend's first attempt, send 3, throws a SocketException with ConnectionReset, and send 4 goes out. The read must then return the server's 21.5.

The counters are per link, so each stub type needs its own client and link. The traceable variant should also attach a TraceList and check that there is exactly one trace entry holding exactly one exception. That exception should be an ORBCommException from the lost reply, with nothing from the failed send. The test file needs the EIOP namespace for EIOP_DataPacket in the wrapper's signatures.